The point load assignment component stops without output in Force and GroundDisplacement modes whenever no Name is given. That also happens when ItemType is SelectedObjects, where the name does not matter. Users should be able to load the current selection without supplying a Name.

Right now both the Force and GroundDisplacement branches return as soon as `DA.GetData(1, ref name)` fails. The name check is unconditional. Yet the call that follows passes `(eItemType)ItemMode` to the API, and in the SelectedObjects case the name is probably ignored. So a user who selects points in the model and sets ItemType to 2 still gets nothing until they wire a dummy Name.

I'll relax the early return in both branches. It fires only when the Name is missing and ItemType (input 6) is not set to 2. Reading input 6 inside the condition is fine. Input 6 is probably read again later before the API call, and I need to check that ordering. If input 6 is unset, `ItemMode` keeps its default and the old behaviour holds. The updated comment should say that Name is optional for SelectedObjects. A test should confirm that ItemType 2 with no Name reaches the API call, and that other item types without a Name still return early.